When rerolling a gladiator in the presentation window, the player gets the current fighter's sell price back in hard coins, even though that price is already deducted from the reroll cost. Rerolling should not pay it twice. Also, the rebuilt fighter models should replace the previous ones rather than pile up.

In the reroll success callback, the code calls HardCoinsSavingsController.Instance.AddHardCoins with the quantity of the first entry from FighterManager.Instance.GetFighterPrice(myOwner.fighterData, true). After that it clears the pending hire and rolls a new fighter for the current HQ level. The reroll cost the player is charged already has that sell price taken off, so adding it back credits the player twice. The fix is to drop the AddHardCoins call and keep the cost reduction as the only place the sell value counts. I could instead remove the discount from the cost, but the cost is probably shown to the player before they confirm, so it should stay accurate. I need to confirm that the cost calculation really subtracts this same price.

In the coroutine that rebuilds the fighters after the end-of-frame wait, InstantiateFighter is called for both the live fighter and the snapshot fighter. Nothing removes the earlier cityFighter and cityFighterForSnapshot objects first, so they probably stay in the scene. I'll destroy each one if it is not null before rebuilding. A test should check that a reroll changes the coin balance only by the discounted cost, and that exactly one fighter object and one snapshot fighter object exist afterwards.